Several methods in the skill-strengthening panel (StrengthenOneSkill) use meaningless local names such as num, num2, num4, num5, text, text2, array, flag and component. The research-time boost, the resource-requirement check, the gold-cost total, the prerequisite parsing and the bonus/power display are hard to follow, and the comments have to explain what each number means. I want these locals to have names that say what they hold, so the panel can be read and changed with confidence. Behaviour, displayed text and values must stay exactly the same.

Right now the class works, but its locals have no useful names. ShowTime keeps the research-speed boost total in a long called num. JudgeLevel reads the second prerequisite's type, level and id into num, num2 and text, and the third id into text2. JudgeLevel2 parses a building id into num. In the skill case it tracks the current skill level, a "met" marker and an accumulated caption as num4, num5 and text. SetResLabel uses flag for whether the requirement is met and num for the boost-78 reduction. GetFreeItem calls the new pooled item component. SetNeedGold sums resource shortfall gold into num. ShowGet uses num, num2, num3 and num4 for the current bonus, the next bonus, the difference and the power gain. The free-research check near the top stores the remaining window in num. Readers have to trace every use to learn what each one means.

The cause is naming, not logic, so I limit the work to renaming locals inside method bodies. The new names are freeSecondsLeft, speedBoost, secondType, secondLevel, secondId, thirdId, buildingId, skillLevel, metLevel, caption, skillIds, isMet, boostReduction, requireItem, resourceGold, currentBonus, nextBonus, bonusGain and powerGain. I keep names that already read well, such as type, level, id, type2, level2, resID, str, needSecond and costGoldByTime. The rename stays small and I don't change signatures, fields or public members that other code or the UI bindings might depend on. I also leave the expressions untouched: the division of server time by 1000, the 10000f boost scaling, the 100 marker, the Substring trim and the ternary for power. Rewriting them is tempting, but it would mix a behaviour risk into what should be a pure readability change.

The existing comments mention num5 by name in the multi-id skill prerequisite explanation, so that comment has to say metLevel, or it will point at a variable that no longer exists. The other comments describe meaning rather than identifiers and can stay as they are.

I need to watch scoping. In JudgeLevel2 the two switch cases each have their own braces, so buildingId and the case-2 locals don't clash. The name caption is chosen to avoid confusion with the text parameter of SetResLabel. In GetFreeItem, requireItem must not shadow the gameObject local or any field. In JudgeLevel, secondType sits alongside the unchanged type and type2. That naming is a little uneven, but it is correct, and I won't widen the change to rename the unambiguous ones. Each replacement has to cover every occurrence of the old name within its method. That includes the repeated InitNotEnoughResU arguments and both uses of the sum in SetNeedGold, since a missed one would either fail to compile or, worse, bind to an outer name.

Nothing outside this file needs to change, because only method-local names move. Still, I'd grep for any reflection- or string-based access to these names. That seems unlikely for locals, but it is cheap to rule out.

For verification, the panel should behave the same. The same boosted time label should appear, for example 18000 seconds with a 5000 boost still gives 12000. The gold total should be identical, prerequisite rows should keep their captions and met/unmet states, the resource row should still apply the boost-78 reduction only for Condition 3 with ResType 3, and the bonus and power texts should match for both flat and percentage value types. A compile check plus a before/after comparison of these displayed values for a few skills at level 0 and above is enough to confirm that nothing changed.